The car-profiles "new product" popup still runs on Xamarin.Forms, Prism and the Xamarin Community Toolkit, while the rest of the app is moving to .NET MAUI. Its view model no longer fits the MAUI base view model, navigation service or command types, so the popup cannot be built or shown in the migrated app. It should behave as before on MAUI. Creating a new car profile clears the selected profile and opens the barcode scan behind the camera-permission check. Adding a product to an existing profile opens the car profiles list in its picking mode. Closing goes back.

Right now the popup's view model builds three Xamarin Community Toolkit AsyncCommands. NewCarProfileCommand has a demo-mode check. Outside that branch it clears UserSession.SelectedCarProfileId and goes to the "ScanBarCodePage" string route through NavigationHelpers.NavigateWithCameraPermissionsAsync. AddProductToExistingProfileCommand calls Prism's NavigateAsync to "CarProfilesPage" with a Prism NavigationParameters that holds only the SelectOnlyCarProfile key, with a null value. CloseCommand calls GoBackAsync. Each ExecuteAsBusy call passes displayLoading: false. The parameterless constructor relies on the Prism-era base class. None of this exists on the MAUI side.

I'm following the pattern the other migrated view models already use, such as SettingsPageViewModel, MasterPageViewModel and CarProfileSettingsPageViewModel. They take an IServiceProvider and pass it to base, use CommunityToolkit.Mvvm's AsyncRelayCommand exposed as IAsyncRelayCommand, and pull helpers and localization from TorlaNor.Common.Maui. I'll swap the string page names for the NavigationRootRoutes constants so routes stay in step with Shell registration. Prism's NavigateAsync with NavigationParameters becomes NavigateToAsync with a plain Dictionary<string, object>. Dictionary needs System.Collections.Generic, which probably comes from implicit usings, but I should confirm. A thin wrapper that mimics Prism parameters would only carry the old API forward, so I'm not adding one.

Two points need care. First, the migrated ExecuteAsBusy calls elsewhere no longer take displayLoading, so I'll drop the argument. I still need to check that the MAUI ExecuteAsBusy doesn't show a loading overlay by default, because the old code turned it off on purpose for these quick navigations. Second, the parameter key becomes AddingProductToExistingCarProfile instead of SelectOnlyCarProfile. Only the key's presence matters, since its value is null. The car profiles view model has to look for the same key on arrival, or the list opens in normal mode and the user can't pick a profile to attach the product to. That receiving side still needs a look. The demo-mode branch of NewCarProfileCommand keeps its logic. Whatever navigation it does may need the same route and service changes.

A test should check several things. The view model must resolve through DI with its IServiceProvider. NewCarProfileCommand outside demo mode must null SelectedCarProfileId and request the scan route through the camera-permission helper. AddProductToExistingProfileCommand must navigate to the car profiles route with a dictionary that contains the new key. CloseCommand must call GoBackAsync exactly once.